ObjectInteractable no longer builds against the reworked flag enum and the current death-screen call in UIController. Dialogue options that set no flag must still add none, and the hydraulic-press death in the side yard and the dumpster death must still show the death screen for the right room.

Right now ObjectInteractable checks `lastSelectedOption.SetFlag != Flag.EMPTY` before calling `EnvironmentController.Instance.AddFlag`. It also passes `Room.SideYard` and `Room.Dumpster` straight to `UI.CallDeath`. The "no flag" member of `Flag` is probably now called `Null`, and `CallDeath` probably takes an int room index. So I rename the sentinel and cast the room at both call sites. I could add a `Room` overload to `UIController.CallDeath`, but a second entry point for the same screen seems worse than an explicit cast at the two places that call it from here.

The cast depends on `CallDeath` reading the int in the same order as the `Room` enum. I still need to check how it uses that index. I also need to check that `Null` is the default value of `Flag`, so options whose `SetFlag` was never set still skip `AddFlag`. A test should check three things: an option without a flag adds nothing, the press death passes `SideYard` with a 3-second delay, and the dumpster death passes `Dumpster`.